The SMIL compatibility option names are inconsistent. One value is just called "Standard", which does not say which SMIL it means, and some callers spell the DAISY 2 option differently from others. The names should say plainly what each produces, SMIL 1.0 or DAISY 2, and be used the same way everywhere.

Right now `SmilDocument.ToXml` writes markup only when the compatibility is `SmilCompatibility.Standard` or `SmilCompatibility.Daisy2`. Both cases emit the SMIL 1.0 doctype. Any other value gives a document with no root. "Standard" hides the fact that this path is SMIL 1.0, so I'm renaming that member to `Smil1` to match the DTD it produces. I'm updating the check and the comment above it. The output for each case stays exactly the same; this is naming only, so I'm not touching the branch logic.

The enum declaration itself has to change. Other callers need a look too. `MasterSmilMetadataCollection` still passes `SmilCompatibility.Daisy20` to `SmilMetadata.Parse` and `ToXml`, and I'm moving those to `Daisy2`. Alongside this I'm shortening the `MasterSmilMetadata` members, for example `DcTitle` becomes `Title`, so any switch over them probably needs updating. A test should check that `ToXml` with `Smil1` and with `Daisy2` both produce the SMIL 1.0 doctype and a root element.